Mouse events only reach three hard-coded kinds of handler today. A subclass of GenericMouseEvent<GameObject>, GenericMouseEvent<ObjectSequence> or GenericMouseEvent<SpriteRenderer> gets events, and only MouseEventSystem, SequenceMouseEvent and SpriteMouseEvent count when picking the object under the cursor. If someone writes a mouse event for another target type, for example GenericMouseEvent<Image>, it compiles but never fires, and its object is never treated as clickable. Any subclass of GenericMouseEvent, whatever its target type, should be found and raised like the built-in ones, with no edits to the dispatcher.

Right now `Send` makes three separate `GetComponents` calls, one for each of three closed generic types, and calls the internal `Raise` on each result. `ObjectAt` filters colliders through `HasMouseEvent`, and that checks three concrete component classes. A closed generic is its own type, so there is no single C# type that `GetComponents` could use to match "any `GenericMouseEvent<T>`". That is why each target type had to be listed by hand. The two lists are also separate, so they can drift apart: a new subclass of one of the three generic types still gets no clicks, because `HasMouseEvent` never lets its object through.

The fix I want is a small non-generic interface that `GenericMouseEvent<T>` implements, with `Raise(MouseEventType)` on it. Unity's `GetComponents` and `GetComponent` take interface types, so `Send` becomes one loop over `GetComponents<IMouseEventReceiver>()`. `ObjectAt` then filters on `GetComponent<IMouseEventReceiver>() != null`, and both places share one definition. Another option is a non-generic abstract base class between MonoBehaviour and `GenericMouseEvent<T>`. That would work too, but it changes the inheritance chain of every serialized component. An interface adds nothing to what Unity serializes. I will implement `Raise` explicitly and keep the interface internal, so it stays as hidden as the old `internal` method was. Code outside can't raise events by hand, and subclasses can't override or shadow it by accident.

Edge cases: an object with several receivers, for example a MouseEventSystem and a SpriteMouseEvent together, should still raise each one once, in component order, and nothing is counted twice. The sort by `sortingOrder` and then by z stays the same. A test should add a custom `GenericMouseEvent<T>` subclass for some other component type to an object with a collider. It should check that the object is picked by `ObjectAt`, that `MouseEvent` fires with the right target and type, and that the three existing handlers behave as before. I also need to check whether any other caller used the internal `Raise` directly, since it is now reachable only through the interface.